The resize thread in the image service disposes each image it opens through a hand-written try/finally with a null check. This is wordier than it needs to be and harder to read. The block should be tidied into idiomatic C# without changing what it does.

Right now the resize thread calls Image.FromFile(File) into a local img, then wraps the size test and the resize work in a try block. A finally block checks img for null and calls Dispose. The null check is dead weight. FromFile either returns an image or throws, and it is called before the try, so the finally never runs with a null img. The pattern is simply the long form of what a using statement already does.

I am replacing the declaration and the try/finally with a using block around Image.FromFile(File). The body stays as it is. The height/width comparison against ResizeProfile, the resize branch and the "Image smaller - not resizing" debug log all stay inside the block. Disposal still happens on both normal exit and exceptions, so behaviour should not change. One thing to check in the resize branch: img is read-only inside a using, so nothing there may reassign it. A test should confirm that, after a profile pass, the source file is no longer locked, whether or not it needed resizing.